The work item classes in ZenroLin.Mobile.WorkItems are full of redundant casts. The photo/plate-capture item casts its control to IDirty or IDocumentImagingControl every time it reads IsDirty, OCRText, CountryCode, ConfidenceLevel or RecognitionTime. Other items cast Values to Dictionary<string, object> on every lookup or compare against bare numbers such as a user type of 1. This makes validation and save logic hard to read and review. The code should be cleaned up so it reads directly, with no change in behaviour.

In the capture work item, IsValid first checks that the control is not disposed. It then reads IsDirty through an IDirty cast and OCRText and CountryCode through IDocumentImagingControl casts. The save path copies OCRText, CountryCode, ConfidenceLevel and RecognitionTime into protected fields using the same casts. The same code also reads cc.photoFileName and cc.Metadata with no cast, so cc is probably already typed as something that exposes those members. That would make the casts pure noise. I need to confirm that the declared type of cc carries IsDirty and the four imaging properties, because dropping the casts only compiles if it does.

I'm removing the casts rather than adding a local variable of the interface type. A local would still repeat the same read at each site and hide that cc already gives the members directly. The one cast I keep is ((Control)cc).IsDisposed, since that cast may really be needed. The rules and messages stay as they are. A missing dirty flag or empty OCR text in ANPR mode still gives "is required." An empty country code still sets ValidationConfirm and asks the user to confirm the read text.

The same cleanup applies to the sibling work items. There I drop the IDirty cast, index Values directly (assuming Values is already a dictionary type), replace the literal 1 with (int)enumUserTypes.Driver once I've checked that the enum value is 1, and rename the unclear wSQLVRI to vehicleRecoveryIdSql. Tests should pin down that validation results and saved field values are unchanged. That covers a clean control, a photo with empty OCR text, and empty country text.